When a player dies, items sitting in the extra equipment slots (helmet, belt, food slots and so on) probably end up in the grave mixed with ordinary items. On recovery they come back as loose grid items, or do not fit when the inventory is nearly full. The grave should keep slot items apart from ordinary loot. Taking all from it should put each one back into the slot it came from, worn again where it was worn, even when the main grid has almost no room left.

As I understand the current flow, the grave gets the player's whole inventory on death. The slot cells live past the visible grid: in the expected state the helmet sits at (0,10), the belt at (7,10) and the food slot at (0,12). A grave of 3 × 2 cannot hold items at those positions. So they probably get repacked into the grave's grid like any other item, and the record of which slot each came from is lost. Taking all then runs the plain container path and needs free grid cells for every item.

I want to tag each slot item with its slot kind when it is moved into the grave, using custom data under RdY.EspacoMorte. The grave grows a row, and the tagged items sit in that row of their own, so the untagged sword stays in the normal grid at (2,0). I do not want to guess the slot from item type. A raspberry could belong to any food slot, and a sword could be in the main grid or an Alt slot, so only an explicit tag is reliable. When the player takes all, tagged items go straight to their recorded slot. Wearable ones are equipped again. The tag has to be cleared afterwards, since the recovered items should show no custom data. Only untagged items compete for free grid cells.

The test equips a helmet and a belt, drags berries into a food slot, leaves a sword in the grid, and dies. It checks the grave layout and the tags. It then fills the grid with feathers so that one cell stays free, and interacts with the tombstone. It checks that the helmet and belt return equipped, the berries return to their slot unequipped, and the sword takes the free cell. I still need to check what happens when the target slot is already occupied after respawn.